The workers management module has several misspelled identifiers, such as a private helper named "GetCateriaPorTipoTrabajador" that is meant to read "Categoria", plus similar typos in method and resource names elsewhere. These make the code harder to search and read. The spelling should be corrected consistently, with no change in behaviour.

In this file the private method that maps a SBA_TipoTrabajador.EnumTipoSistema value to its PGVentana.PGCategoriaVentana is spelled GetCateriaPorTipoTrabajador. It is called in two places: in the loop that loads each worker-type control and sets the category Titulo from tt.Nombre, and in CargarControlesAsociadosATipoTrabajador. The name is just a typo for "Categoria". Since the method is private, renaming the declaration and both call sites in this file is enough, and the switch body stays as it is. I would rather rename it properly than leave it or add an alias, because a wrapper would keep the misspelling alive.

The same cleanup covers other typos in the module. GuardarPemisosConsolaEnBD becomes GuardarPermisosConsolaEnBD, and its caller in the permissions window changes with it. Resource keys such as ...QueRalizoLaAccion, ...ContactoTrabajdor and ...ObservacionesDelContato also get fixed. Those keys must be renamed in the .resx and the generated Designer file too, or the build breaks, and I still need to check for other references. Nothing here changes runtime behaviour, so the test is that the project compiles and the category titles still display.